Several gameplay and menu scripts are harder to read than they need to be. They have doubled parentheses around print messages and PlayerPrefs keys. They rebuild vectors field by field when the value could simply be assigned. The store tab layout computes the screen aspect ratio in a roundabout way. This clutter slows down anyone reading or reviewing these classes. Please tidy these spots in the game manager and in the related animation, tween and chapter-menu scripts. Behaviour must stay exactly the same: the same log text, the same saved progress keys and values, and the same positions and scales.

In the game manager, the checkpoint lookup logs a missing starting or ending point through print, with an extra pair of parentheses around the concatenated string. The chapter progress key "Ch"+chapterNumber+"Progress" is also wrapped in redundant parentheses in three places: the level-over screen check that decides whether to destroy nextLevelButton, and the GetInt and SetInt calls in the level-complete path. These parentheses group nothing, so removing them changes neither the message text nor the key that PlayerPrefs reads and writes. That key must stay byte-for-byte identical, because existing saved progress depends on it.

UpdateStoreButtonsPositions computes ratio by multiplying both Screen.width and Screen.height by 1.0f and then dividing. Casting width to float before the division has the same effect, because height is promoted to float for the division as well. The result is the same float division, so the tab offsets from (ratio-1.5f) stay as before. For example, 16:9 still gives about 1.778. A zero height would give the same non-finite result in both forms, so nothing new happens there. I considered using Camera.aspect instead, but that could differ from the screen dimensions when a camera viewport is set. The plain cast keeps the current meaning.

The same kind of clutter appears in the other scripts. TweenObject.PlayTween sets the transform position with a new Vector3 built from startPosition's x, y and z. SchoolKidAnimation copies animationManager.startPosition and endPosition field by field, and builds another copy when it instantiates schoolKidPrefab. ChapterMenuControl rebuilds lossyScale component by component before assigning it to localScale. Vector3 is a value type, so plain assignment already makes an independent copy. Later changes to animationManager's positions still won't leak into the stored values, and the comment about copying every frame while fetchData is true still holds. lossyScale already returns a Vector3 by value, so assigning it directly gives the same scale.

I am keeping this strictly to readability. The level-complete block clears the completion bit in the local currentChapterProgress on a replay, and the next-level button uses a <= comparison against the level's bit. Both look like they deserve their own review. Folding a logic change into a cleanup would make both harder to verify, so here I only touch expressions whose value cannot change. I have not audited the rest of the project for the same patterns. Other scripts probably contain similar field-by-field vector copies, and those would need a separate look.

A test should pin down that nothing observable changes. Completing a level the first time should still write the same mask under "Ch1Progress" and similar keys. The next-level button should still be destroyed under the same stored values. The store buttons should land at the same localPosition for common aspect ratios such as 4:3, 3:2 and 16:9. A spawned school kid and its tween should start at startPosition and move toward endPosition as before, and the chapter slides should get the same scale.